After the employee bank account migration, the audit trail's successful count can come out lower than the number of accounts actually created. Employees skipped before posting, such as those without an External ID or whose bank rows are not migrated, count as unsuccessful but are left out of the total. The audit should balance: total equals successes plus failures, and successes equal the accounts created. Also, data handlers opened in some early-exit paths should be closed before returning.

Today the success count is worked out at the end as TotalTransactions minus UnSuccessfullyMigratedCount. TotalTransactions only goes up inside the loop that posts each account in objEmployeeBankAccounts. Failures found earlier still bump UnSuccessfullyMigratedCount without touching the total. These include an employee whose ExternalId does not parse to an int, and bank rows that are logged as "Not migrated." with their account details. Each such failure is subtracted from a total it never joined, so the success figure drops by one for every early failure. The existing comments even admit this.

I could fix it at the end by counting created accounts separately and assigning that. But every failure path is already where the unsuccessful count is bumped, so the simplest and most consistent fix is to increment TotalTransactions right next to each of those bumps. Then every unit of work counts exactly once in the total, and the subtraction holds. I'll rewrite both comments to say that pre-posting failures are counted in the total. While in these early exits, I'll also close handlers that probably stay open on those paths. That means closing oDHTaskPayEmployee before returning objEmployeeBankAccounts, and dHBankAccount before returning the "Only one Bank Account can be set to balance" message. Whether other paths close them still needs a look.

For the test, I'll add an employee with no External ID beside one linked employee who has two PayBank rows. I'll give the controller an empty MigrationTransactionAuditTrailses list and read back the single audit entry. It should show a total of 3, 2 successes and 1 failure, and the two accounts should still be created as before.